The free-cash test only passes if the screen is shown before clicking FreeCash, and it checks the reward by reading a raw label value. It should click straight away and confirm the reward the way a player would see it, as "Cash: 70" on the shown screen.

Right now FreeCashNeedsLoadedVideoAndAddsTwenty runs "show" first and asserts "Cash: 50". Only then does it click FreeCash and check the result with Label("Cash") equal to "70". That check reads the label text directly instead of the rendered output, so it can pass even when the screen a player sees is stale. The opening show also hides whether a click works on a screen nobody has shown yet. I will drop that opening step, so the click runs first, and then assert that a later "show" contains "Cash: 70". The check then goes through the same rendering path as the removed "Cash: 50" line.

The rest of the test stays as it is. With the rewarded video marked not loaded, FreeCash must report that it is not interactable, and PlayerPrefs cash must stay at 70. No other files change. The click path and the label helper probably need a look so that a click without a prior show still finds the FreeCash button.